The public field in UIManager that stores the close callback of the most recently opened store window is misspelled as lastShopCloseACtion, with an uppercase C in "ACtion". Please correct it to the usual "Action" casing so the name reads cleanly and is easy to find. Callers and the related comment should keep working and stay accurate.

UIManager keeps a public System.Action, lastShopCloseACtion, which it assigns to closeAction whenever the window type T is StoreMenu. That happens in two generic paths. Separately, in the store-opening branch, a comment mentions the field by name and notes that ShowWindow<StoreMenu>(null) sets it to null, with the real close action then attached through OnWindowClosed. The stray capital C is only a naming slip. Nothing about behaviour is wrong, but the name is awkward to type and search for.

I am fixing it with a plain rename to lastShopCloseAction. I'm not adding a property alias under the old name. The member is a simple field, and a forwarding member would only keep the typo alive. I'll change the declaration, both assignments and the comment so that a text search finds one consistent spelling. The field is public, so any readers in other classes would break on compile. I still need to search the project for the old name before finishing. Since behaviour stays the same, a successful compile plus a quick check that opening and closing the store still calls its close action is enough.